The calculator control refers to key, operation, border, button-style and colour-scheme types that the library does not define, so it does not build. Those types should be defined where the library's other shared types live. The memory-subtract key should be named to match the other arithmetic keys, so the calculator builds and reads consistently.

The calculator code switches on CalculatorButton values, for example to map MemoryStore to "MS" and the memory-subtract key to "M-", and to dispatch presses to PerformMemStore or PerformMemSubtract. None of these types are declared. The fix is to declare them in this namespace, beside the other public enums. CalculatorButton doubles as the index into the calculator's button array, so the order of its members matters. I keep None at -1 so it never hits a real slot, then start at Zero so the digits line up with their own indices. Other code probably builds the array in this same order, and that still needs a look.

I am also adding CalculatorOperation, CalculatorBorderStyle, CalculatorButtonStyle and CalculatorColorScheme, which the calculator's properties probably rely on. For the memory-subtract member I choose MemorySubtract over the shorter MemorySub, since it matches Add and Subtract. That means updating the two switch statements that still say MemorySub. A test should check that each button's label matches its member, with MemorySubtract showing "M-". It should also check that the numeric value of each member selects the right button.